The UI tests still expect the English word "Saved" in the confirmation shown after a document is saved. The app now shows its save confirmation in Arabic, "تم الحفظ", so these assertions fail even when the save succeeds. The tests need to check for the Arabic text so they report real save failures rather than false ones.

In this file, two tests check the save confirmation with Assert.Contains("Saved", ...). One checks the string returned by Ui.Save(screen) after the coffee-bar sale. The other checks Ui.Seen.Last() after clicking Save and answering Yes when a new customer is added. The message the app shows now contains "تم الحفظ" rather than "Saved", so these substring checks fail even though saving works. I change both to look for "تم الحفظ" and keep Assert.Contains, not Assert.Equal, because the message probably carries more than that phrase.

The same assertion appears in the sales-return, sale-point, order, combination and shared helper tests. All of them get the same replacement so the suite stays consistent. Error-message assertions such as the duplicate invoice-number text are already in Arabic and stay as they are. What the tests must pin down is that a save really produced the Arabic confirmation and that the database and stock checks after it still hold.